The read tests check that a narrowed MCP server's registry leaves out tools, but never check what a real client connected to that server sees. A client on the narrow endpoint should not have the project overview tool listed, and calling it should be refused as an unknown tool. Without a test for this, a narrowed server could still expose tools it means to hide.

Right now the test counts the full tool list on the fixture's default client and then inspects `narrow.Registry` directly, asserting which names `GetTools()` offers. That covers the registry's view only. It does not cover the protocol layer, where a listing or a call could still reach a tool the registry leaves out. I want to connect a real client to `narrow.Endpoint` and check two things. First, `ListToolsAsync` does not include `oax_get_project_overview`. Second, calling that tool throws a `McpProtocolException` whose message contains "Unknown tool".

Today `McpServerFixture.ConnectAsync` always takes its port from `Server.Endpoint`. So it needs an optional endpoint parameter that falls back to the main server when none is given; existing callers then behave as before. The new client is disposed with `await using` before the registry assertions run. Using the static `McpServerFixture.CallAsync(client, ...)` overload probably routes the call through that specific client.